The transform description code no longer builds against the current data model. It relies on settings interfaces, class names and enum values that the model does not have. I want the project to compile again, with every transform still getting the generic description, and without losing the specific describers.

The Core extension methods, from DescribeFactor on TransformSettingsFactor down to the sample-group describer, are built on another model version's settings. They use its settings interfaces and the FitMethod, AreaUnderCurveMethod, ReductionPeaks, MultiplexSettingsOperation and DoseResponseCurvesMatrixOutput values. The registration dictionary in the description helper maps ClassName entries onto these describers, and those ClassName names do not match the current model either. I could rewrite each describer against today's types, but that is a large job and the data is not settled. Deleting them throws the work away. So I fence the whole block, and the matching dictionary entries, behind a conditional compilation symbol that is normally undefined, and note why next to it. AddSampleTypes and the helpers after it stay outside the fence, because other code probably still calls them. I also add a using alias so that TransformDescriptionHelper resolves unambiguously to the NormeRex.PlugIns.TransformDescriptionHelper namespace. The exact clash it avoids is unclear.

With the entries gone, the dictionary is empty. I still need to check that the lookup treats a missing ClassName as "use the generic description" and does not throw. A test should pin down that any transform yields the generic description without error.